With a gamepad, the crosshairs do not behave. They sit wherever the mouse pointer happens to be resting, even if nobody is touching the mouse. The right stick cannot move them at all. Pad players therefore cannot aim.

What I want instead:
- When an Arcade mission starts, the crosshairs appear at the centre of the view and stay there until someone aims.
- The right stick moves the crosshairs, and moving them never fires.
- The right trigger fires toward wherever the crosshairs are.
- The mouse still takes over the moment it moves or is clicked.

In the input update, `UseMouse` turns on when the mouse moves or a mouse button is down, and turns off on a key press or pad use. After those checks, `MouseSprite.Position` is overwritten from the raw mouse coordinates, divided by `Engine.Scale`, on every frame. That overwrite is the whole problem. Any position the game assigns, such as centring the cursor when a mission starts, is lost one frame later. The right stick has no path to the cursor at all. The crosshairs probably take their position from this sprite; I should confirm that before relying on it.

My fix is to copy the mouse coordinates into the sprite only in the branch where the mouse has actually moved or clicked. Otherwise the sprite moves by the right stick: 10 units per frame at full deflection, with Y negated because stick up is positive. The result is clamped between zero and `Engine.Resolution` so the cursor cannot leave the screen. I could instead give the `Player` its own stick-driven crosshair. I prefer one shared pointer, because the menus already read this sprite and a second aiming state would drift out of step with it. The key/pad check that turns `UseMouse` off stays the same, just nested under the stick branch. I still need to check that the pad state applies a dead zone, or a resting stick could creep the cursor.

The existing test needs to cover this:
1. Park the mouse at 100,100 before starting the Arcade mission.
2. After 10 frames, check the crosshairs are within 2 units of the camera centre.
3. Hold the right stick to the right for 10 frames and assert no bullets are fired.
4. Check the crosshairs have moved more than 50 units right, with Y still within 2.
5. Fire with the trigger and check the mean bullet rotation matches the angle from the plane to the crosshairs within 0.08.